The smelter's "uses fuel" game-mode setting behaves backwards. Turning it on makes smelters run without fuel, and turning it off makes them require fuel. The setting should mean what its name says, so that custom game modes configure smelters as players expect.

In SmelterDefinition, when the game mode's fields lookup contains EGameModeFieldName.Smelter_UsesFuel, the code sets runtimeSettings.usesFuel to the negation of settings.GetBoolValue(settingType). The field name describes whether the smelter uses fuel, and the runtime flag has the same meaning, so the negation inverts the player's choice. The neighbouring settings, speed multiplier and power consumption, apply their values directly without any such inversion. That suggests the negation is a mistake and not a deliberate mapping from a "disable fuel" style option. The fix is to assign the boolean straight through.

When the field is absent from fieldsLookup, usesFuel keeps whatever default it already had, and that path doesn't change. I should probably check whether any saved game-mode presets or UI defaults were tuned to compensate for the inversion, because they would now flip. A test should apply a game mode with Smelter_UsesFuel true and false and assert that runtimeSettings.usesFuel matches each value. It should also check that leaving the field out preserves the default.